The shared database helper class only takes finished SQL strings, so callers build statements by pasting values into the text. This breaks on values containing apostrophes, makes dates and numbers depend on string formatting, and makes writing NULL awkward. I want a way for callers to write SQL with `?` placeholders and pass the values separately, for updates, reader queries and single-value lookups. Each call should run in the current transaction if one is open, and report failures the same way the existing methods do.

The class holds a connection `con` and an optional transaction `trn`. Its execution entry points take only a complete SQL string, so every value a caller needs gets concatenated into that text. Quoting, escaping and date or number formatting are left to each call site. I want to keep these methods untouched and add overloads of `ExecuteSQL`, `OpenReader` and `GetScalar` that also take a `Values()` array. That way existing callers keep compiling, and new or migrated code can pass `Values` with the same method names.

All three overloads need the same setup, so I'll put it in one private builder, `ParamCommand`. It creates an `OleDbCommand` on `con`, attaches `trn` when it is not Nothing, and adds one parameter per value. OleDb binds `?` placeholders by position and ignores parameter names. So the `"@p" & i` names are only labels, and the order of `Values` must match the order of the placeholders. A Nothing element has to become `DBNull.Value`, otherwise executing the command fails. `AddWithValue` infers the OleDb type from the .NET value, which should be enough for strings, numbers and dates. Each overload catches exceptions, shows an error message through `ClassComProc().SystemErrMsgShow`, logs the exception and returns False. I'll check that this matches how the existing methods report errors. In `OpenReader` the command is disposed once the reader is created. I expect the reader to stay usable after that, but I need to confirm it.

Tests should check several things. A string containing an apostrophe round-trips unchanged. Nothing is stored as NULL. Several values land in the right columns by position. Inside an open transaction, a rollback undoes a parameterised insert. A mismatch between the number of placeholders and values returns False instead of throwing. `Values` being Nothing also needs a look. It would fail inside the Try and return False, which is probably acceptable.